The filter code in the Dalrazo.Filtros namespace does not follow the team's naming conventions consistently. Some method parameters carry the `v_` prefix meant for local variables, not the `p_` prefix used for parameters. One string-to-number converter is named in a different style from its siblings: it uses "Convertir" and the English "Float" where the rest use "Convierte…". These inconsistencies make the code harder to read and review. We want the names brought into line without any change in how filters parse or evaluate.

In this file, `GeneraComparador` takes a `Criterio` and a `MemberExpression`. The expression is named `v_valorDePropiedad` even though it is a parameter. The method checks whether that expression's `Type` is `string`. If it is, it returns a constant culture-aware `StringComparer`, case-sensitive or not depending on `p_criterio.SensibleMayusculas`. Otherwise it looks the type up in the `comparadores` dictionary. The `v_` prefix wrongly marks the parameter as a local, so I rename it `p_valorDePropiedad`. I update its two uses in the body, and nothing else in the method changes.

The nullable converters are `ConvierteAEnteroNullable`, `ConvierteADobleNullable` and so on, but the float one is `ConvertirAFloatNullable`. I rename it `ConvierteAFlotanteNullable` so it matches both the verb form and the Spanish naming. It is private and static, and its only use should be its entry in the converter dictionary next to `typeof(float?)`, so I update that entry too. A quick search of the project should confirm there is no other reference, although the method's private visibility probably already limits references to this class. The body, which returns null for empty input and otherwise `float.Parse`, stays as it is.

The same convention cleanup belongs in related files. In the filter class, the `Visita` methods' `v_nodo` parameters become `p_nodo`, including their XML doc `param` tags, and `v_constructor` becomes `v_compilador`. In the LIKE matcher, the two confusingly named `v_comodinComodin…` pointers get names that describe their roles. These are pure renames, so the existing tests are what matters: comparisons on string and non-string properties, and parsing of nullable floats from empty and non-empty text, should all behave exactly as before.